The Grabberbot enemy script is hard to read and review. Its `Update` logic and coroutines are cluttered with explicit `(float)`, `(double)` and `(object)` casts that add nothing, and its temporaries have meaningless names like `vector3` and `num`. That makes the state machine (swooping down, swooping up, grounded wandering) harder to follow and riskier to edit. I want the script tidied into idiomatic C# with descriptive names. Its behaviour must stay exactly the same: same thresholds, same random ranges, same state transitions. This is a readability pass only.

The `Update` method runs a small state machine on `currentState`. In `STATE_SWOOPING_DOWN` it picks a landing point near the player, tweens toward it with `iTween.MoveUpdate`, and switches to grounded once it is within 2.5 units. `STATE_SWOOPING_UP` picks a point about 10 units above and tweens there until it is within 1 unit, then it is airborne. `STATE_GROUNDED` flees upward if the player is closer than 2, bobs its vertical velocity between ±0.25, rolls against `idleChance` and `changeDirectionFrequency`, and wanders left or right. The logic is fine to follow. The text around it is the problem: every comparison widens both sides to `double`, every `Random.Range` integer result is cast to `float` before being added, and the coroutines yield `(object) new WaitForSeconds(...)`.

None of those casts change anything in C#. An `int` added to a `float` converts implicitly. A coroutine's `yield return` already accepts any object. Comparing a `float` against a `float` literal is the natural form. So I can drop the casts and turn literals like `2.5`, `1.0`, `2.0` and `0.25` into `2.5f`, `1f`, `2f` and `0.25f`. The names are the other half of the cleanup. In the swoop-down branch the vector becomes `landingPosition`, since it is exactly what ends up in `nextGroundedPosition`. In the grounded branch `num` becomes `verticalSpeed`, because it is the y component fed back into `theRigidbody.velocity`. In the swoop-up branch the temporary is used once, so I assign the new vector straight to `followTarget.transform.position`.

I want to be sure behaviour is identical, not just nearly so. Moving comparisons from `double` to `float` could in principle matter, but every threshold here (2.5, 1, 2, 0.25, -0.25, and 1 for `timeSinceLevelLoad`) is exactly representable in `float`. The `Random.Range(0, 300)` results are small integers, which convert to `float` exactly. Comparing them with `idleChance` or `changeDirectionFrequency` in single precision gives the same answer as in double.

Another risk is overload selection. The casts wrap the result of `Random.Range`, not its arguments. The arguments stay integer literals, so the integer overload with its exclusive upper bound is still the one called. It must not drift to the float overload, which would widen the jitter ranges. The same applies to the `airTimer` offset in the start-up code.

I'm deliberately not reshaping the control flow: not reordering the grounded branch, merging checks, or changing how coroutines start and stop. Mixing logic changes into a rename-and-cast pass would make it hard to tell whether a gameplay difference came from the cleanup. Field names, the `grabberStates` enum and the coroutine string names (`"airCounter"`, `"idleTimer"`) stay as they are, because `StartCoroutine` looks them up by string. Nothing outside this class should need to change, though a quick search for other references to these coroutine names is cheap.

Because nothing observable should differ, a test would pin down the transition thresholds. A bot within 2.5 of `nextGroundedPosition` goes grounded, and one just outside stays swooping. A swoop-up bot goes airborne only under 1 unit from its target. A grounded bot with the player under 2 units starts swooping up. The vertical bob should flip direction past ±0.25. Nothing may happen during the first second after level load. Running these before and after the edit and getting matching results is the evidence I want.